After pressing OK or Cancel in the CO/CO2 adjustment window, or in the temperature or humidity calibration windows opened from the maker menu, the application can stop responding under Mono. The window goes away, but the main window or the maker menu stays modal and takes no more clicks. These windows should close normally so that the user is back in a working window afterwards. A second problem: the humidity calibration window shows and samples using the temperature sample time instead of its own humidity setting. That should be fixed too.

FrmAdjust, FrmCal_Temp and FrmCal_Humi all end themselves with Dispose in their OK and Cancel handlers. The main window opens the adjustment window from BtnAdjust, and the maker menu opens the calibration windows, as modal dialogs. On Mono, a form disposed inside its own ShowDialog does not end that modal loop, and its owner is left disabled. The tests in SetupTests already work around this. A comment there says the windows dispose themselves on OK, so the tests create the forms directly and Show them modeless. That keeps the tests green and hides exactly the bug users hit.

The fix in the forms is to Close instead of Dispose in each OK and confirmed-Cancel path. Close ends ShowDialog in the ordinary way. I am not choosing between Close and setting DialogResult, because Close is the smallest change and keeps the same meaning: the window goes away once the operator info is saved. For modal use, Close does not dispose the form, so the caller has to do that. I still need to check that the callers in the main window and FrmMakerSetup dispose after ShowDialog, because FrmCal_Temp's DefInstance relies on the disposed state to build a fresh form. I will update its comment to say the caller disposes. When Cancel's confirmation is answered with anything other than Yes, the window still stays open, which is correct.

FrmCal_Humi also reads SetData.Temp_SampleTime in two places: when it loads UdSampleTime, and in Set_Prgbar for PrgSampleTime.Maximum. Both should read Humi_SampleTime. This is a plain copy slip from the temperature form.

The tests should go through the real buttons. The adjustment test will press main.BtnAdjust and receive the FrmAdjust in the onDialog callback. The calibration tests will press BtnMakerSetup, then BtnCalTemp or BtnCalHumi inside FrmMakerSetup, and finally BtnBack. I will write a helper for the maker menu that asserts the menu is Enabled before each button it is given is pressed. That catches a menu left disabled by a child that never ended its modal loop. After most scenarios, a second helper presses main.BtnVersion and checks that a dialog actually opens. That shows the main window still answers. Calibrate will take a button name instead of a ready-made form. I also want a Cancel-only adjustment test, a test that opens both calibration windows one after the other, and a test that sets Humi_SampleTime to 6 and reads UdSampleTime.Value and, after starting a sample, PrgSampleTime.Maximum.

TestEnv.Answering needs changes too, or a regression would hang the suite instead of failing it. After onDialog runs, it should throw if the form disposed itself. In the failure path it currently just calls Close. That does nothing when the form is disposed, and Mono will not close a disabled window. So for a disposed form it should post a quit message to end the stuck loop, reaching XplatUI.PostQuitMessage through reflection. Otherwise it should re-enable the form and then close it.

The tests should pin down several things. The main window and the maker menu stay usable after OK and after Cancel in each of the three windows. The calibration windows still write the computed coefficients and save their result file. And the humidity window follows its own sample time for both the box and the progress bar.